In the form that lists saved files by section, picking a section on a system whose path separator is not a backslash shows no items, and selecting an item cannot find its file. Both the item list and the selection should work whatever the platform's separator is.

The section handler filters `_files` to the paths that contain a backslash, the section name and another backslash, and lists their file names without extension. The item handler uses the same test with `First` to find the path and passes it to `Job.LoadFile`. Because the backslash is hard-coded, this only matches paths built with Windows separators. Where paths use `/`, the filter matches nothing and the list stays empty. I use `Path.DirectorySeparatorChar` on both sides of the section name so the match follows the platform. Wrapping the name in separators still stops one section name from matching inside a longer folder name.

Both places have to change together. The comment says item names come from the same filter, so `First` can find a match, and that only holds if the two filters agree. If two files share a name, the first one still wins. A test should save a file into a section folder, select that section and check that the item appears and loads.